Several spawning helpers in the level generator have misspelled names, which makes the code harder to read and search. The probability checks read as "Change" where "Chance" is meant. The gate roll also says "Crate" for "Create", and the obstacle spawner says "Span" where "Spawn" is meant. A reader skimming the spawner logic can mistake these for something else. I want the names corrected in both the spawner and the gate spawner. No gameplay behaviour should change: the odds, level thresholds and spawn order should stay as they are.

Today the spawner decides what appears on each wall pair with two random helpers. TelpherCreateChange returns true when Random.Range(0, 100) is below 30. BarrelChangeFactor returns true when Random.Range(0, 101) is below 50. The gate spawner has GateCrateChange, an 80 percent roll, and ObstacleWallSpan, which picks a random rock prefab. Each name is a typo of what it does: "Change" for "Chance", "Crate" for "Create", "Span" for "Spawn". Nothing is broken at runtime. The problem is that the names mislead: "Change" suggests a state change, and "Span" suggests a length.

This is a pure rename. I keep each body, each comparison and each range exactly as it is, so the 30 percent telpher odds, the 50-of-101 barrel odds and the 80 percent gate odds do not move. The level gates around the calls also stay: currentLevel > 6 for barrels, > 3 for the first telpher call site, > 5 for obstacles. The telpher helper has two call sites, and ObstacleWallSpan is called on both leftWall and rightWall. Every one of these has to be updated together, or the code won't compile. GateCrateChange and BarrelChangeFactor are private, so only their own files reference them.

ObstacleWallSpan is public, though. Before renaming it I still need to search the project for any other caller, including UnityEvent or SendMessage hookups in scenes or prefabs, which reference methods by string. A compiler check would not catch those. A test needs no new behaviour checks. It is enough that the project builds and that a few levels above 6 still spawn gates, telphers, barrels and obstacles as before.